The web service extension methods on QlmLicense reach the server and parse its replies through several scattered helper classes with unclear names. One file calls a method named rag, another calls Call, another calls Invoke, and the dataset parsing goes through different static holders again. Reading or changing any one operation means chasing these helpers across the codebase. I want every extension file to send requests and parse replies through one shared, clearly named set of helpers that belong with the extension class. Each public method's signature and returned string must stay the same.

Today each public method in QlmLicenseWebServiceExtensions builds an operation name and (name, value) tuples from StringTable and hands them to WebServiceCaller.rag. It returns that raw string, or passes it on for post-processing. The download methods (products, affiliates, organizations) call DataSetUpdater.rai with the response, a key, a ref DateTime, a ref dataset and the response itself again by ref. GetUserGroup, DownloadComputerProperties and GetOrganizations do the same through InstanceHolder117.mcm, just without the timestamp. The other extension files do the same job through WebServiceCaller.rag, WebServiceCaller.Call and WebServiceCaller.Invoke, and through parser classes such as ServerInfoParser, ResponseParser3 and PropertyFetcher. Why the names rag, rai and mcm were chosen is unclear. That is the problem: nothing in them tells a reader what happens to the reply.

I'll make the class partial, so the shared send-and-parse helpers can live in one part of it and every extension file can call them unqualified. The helpers will be InvokeWebService, ParseDateTimeDataSetResponse and ParseDataSetResponse, with siblings the other files need. I could instead rename the methods on the existing static classes, but callers would still reach across to unrelated types, and three entry points would remain for what is really one call. One home with one name per job is the simpler result. The other files already call InvokeWebService without a class prefix, so they are probably parts of the same partial class. I still need to check that each one is declared partial with matching modifiers, or the build will fail.

The most delicate point is moving the response argument from ref to out. With ref, the old helper could leave response alone and the caller kept the raw reply. With out, the new helper must assign it on every path. When parsing fails or the reply is an error, it has to write back the original string, or callers will return something different from before. Passing the same local as both the input and the out target is fine, because the input value is read before the call. The DateTime and dataset stay ref, so a caller's lastProductUpdate or lastAffiliateUpdate is still sent on the next download and still advanced only by the parser. The doc comment's promise that callers get the raw reply must stay true.

The parameter tuples and the StringTable ids stay exactly as they are. The server matches on those names, so this work must not touch them. Some comments still speak of "rag" or "mcm" leaving values behind. They will need rewording so they point at the new helpers.

Beyond this file, every other extension file needs the same switch. That includes the user account methods that build a List of ValueTuple and call Invoke, and the server info methods that use Call and hard-coded operation names. The old static helper classes should then lose their callers. Whether they can be deleted still needs a project-wide search for remaining references.

Tests should check, for each public method, that the operation name and parameter names and values reach the transport unchanged and that the raw reply comes back unchanged. For the download methods they should check that a well-formed reply advances the ref DateTime and fills the dataset. A malformed or error reply must leave the DateTime as it was and return the original string. The same passthrough should hold for the dataset-only methods.